Calling Flush on the Base64 writing stream in the middle of writing breaks the output. If one or two bytes are pending, Flush pads that partial group and writes it. Any later Write then continues after the padding, so the result is not valid Base64. Callers flush the streams they write to and keep going, so Flush must be safe to call mid-stream. Padding should happen only once, when the stream is closed.

Today Flush checks only `!LastOperationIsRead`. After any Write, if `m_buffer` holds a leftover partial group of 1 or 2 bytes, it pads and emits it. That is right at close, and Close already relies on it: it calls Flush before closing the inner stream. But a plain Flush from a caller does the same thing. Bytes written after that land behind `=` padding and corrupt the encoding. The cause is that Flush cannot tell "finish the stream" apart from "push what you can".

I'm adding a `m_Closing` field and setting it in both places that flush as part of closing: Close itself, and the other branch that already calls Flush on the way out. Flush then runs its padding block only when `!LastOperationIsRead && m_Closing`. Otherwise the partial bytes stay in `m_buffer` for the next Write, which the comment in the write path already describes. I could add a separate finalize method instead, but both close paths already go through Flush, so a flag changes the least. The read case is unchanged: decoded bytes in `m_buffer` are still never written out.

A test should write a length that is not a multiple of three, call Flush, write more, then close. The output must equal the one-shot encoding of all the bytes, with padding only at the end. A second test should check that closing right after a partial write still pads and emits the last group.